The client proxies still declare their data contracts under the old schemas namespace on the company's real commercial domain. The services are moving to a namespace under the reserved example domain, and the site is now run locally for testing. Any client whose contract namespaces differ from the service's will stop exchanging models, candidates and multimedia correctly. The Windows Phone proxy types for requests, responses, Model, Multimedia, Video and Image need to use the same namespaces as the services so the phone client keeps working against the site.

The Windows Phone proxy file holds the generated data contract classes for the ModelsManager service: GetAllModelsRequest and GetAllModelsResponse, GetAllCandidatesRequest and GetAllCandidatesResponse, Model, the Multimedia base type, and its two subclasses Video and Image. Each carries a DataContractAttribute with a Name and a Namespace. Every namespace today is a path under the schemas host on the commercial domain, ending in the type's own name.

The reason this matters is how DataContract serialization matches types. The element names and the namespace both have to agree with what the service emits. If the service writes a Model under the new example-domain namespace while the phone expects the old one, the serializer does not raise a clear error for the nested members. The fields just come back empty or null, and the client looks as if the service returned nothing. The WPF proxy's ServiceContract namespace and its operation Action and ReplyAction strings are moving to the example domain at the same time. So the phone client has to follow, or it is the one client left behind.

I could regenerate the whole proxy from the service metadata, and the GeneratedCodeAttribute suggests that is how the file came about. But a regeneration would also reshape member order, property bodies and anything else that has changed in the tooling. The only real change is the domain part of each namespace, so I edit the namespace strings in place and leave the Name values, the class shapes and the INotifyPropertyChanged plumbing alone. The path after the host stays the same in every case. Only the domain changes.

There are a few places where this can go wrong quietly. Three of the namespaces are split across two string literals joined with a plus: GetAllModelsResponse, GetAllCandidatesRequest and GetAllCandidatesResponse. Only the first piece holds the domain, so I change that piece and keep the tail pieces exactly as they are. The concatenated result must still end in the full type name. The Multimedia class lists Image and Video through KnownTypeAttribute, and that refers to CLR types, not namespace strings, so it needs no edit. The namespaces of Video and Image themselves do need to change, though. Polymorphic deserialization resolves the derived contract by name and namespace, and a stale value there would break the Video and Image entries inside a model's multimedia list even if Model itself matched.

Other places need the same change. These include the service-side contract and data contract declarations, any XSD or WSDL artifacts, client configuration that names the contract, and any other proxies in the solution. I still need to search the project for the old domain so that no stray reference is left, including in config files and in the service contract used by the phone client, which probably lives elsewhere in this project.

For tests, the new site services test already drives the site started by site.sh over its SQLite database. It checks that the web API answers with people such as Patricia and Luca, and that the JSON carries a "__type" entry starting with "Video:". The right test for this file goes one step further. It should deserialize a real GetAllModels response from the running site into these phone-side types and assert that the model fields are filled in. It should also assert that a multimedia item comes back as a Video or an Image instance rather than null. That proves the namespaces on both sides agree, which is the failure that would otherwise pass silently.